For imports, the IWD application id is still unresolved (Brak) until deep inside item selection, and the lookup happens in more than one place. The id should be resolved once, before any items are chosen, so every branch, including month closing, sees the real application.

For an import, applicationID starts as Brak, while export reads it up front. Here the lookup through GetIwdApplicationId happens twice. The first is inside the non-month-closing branch, just before the XTMBR check that sets items 34 and 35. The second is after that branch, to cover the month-closing and print selections. That leaves two copies of the same guard, and where the id gets resolved depends on which branch ran. The sibling class shows the risk: it has only the inner lookup, so its month-closing path probably never resolves the id. Its comment already says the id is resolved "later, when the items are chosen".

I'll do one lookup, guarded by the same (int)applicationID == 0 check, right after InitDoc and before the _tylkoZamkniecieMiesiaca branch. I'll drop both later copies here and make the same move in the sibling class, updating its comment. Export is not affected, because its id is already non-zero. Tests should check two things: a month-closing-only import gets the resolved id, and an XTMBR import still sets items 34 and 35.